In the date input, Ctrl+Tab moves focus back to the previous part. Users expect Shift+Tab for that, as everywhere else. Also, typing into the day/month/year parts and then leaving the field only flushes the typed buffer, so the date value is not updated until something else commits it.

The key handler masks the key to its KeyCode. It moves to the previous part on Left or Tab with ctrlHold, and to the next part on Right, Enter, or Tab without ctrlHold. Ctrl+Tab is an odd reverse-navigation chord, and plain Shift+Tab currently falls into the "not ctrl" branch, so it wrongly moves forward. Switching both conditions to shiftHold fixes both directions together. I should check that shiftHold is computed the same way ctrlHold is, from the modifier bits before masking.

The container's focus-out handler only calls state.DumpBuffer(). That leaves the typed digits sitting in the parts without becoming the date. I'll keep the DumpBuffer call and its return value, since the handler's result probably matters to the framework. After that, I'll call SetDate(state.AssembleDateFromParts()) so that leaving the parts commits the date. Edge cases: parts that are incomplete or invalid when assembled, and whether SetDate fires change callbacks on every blur even when nothing changed. Tests should pin down that Shift+Tab goes back and plain Tab goes forward, and that typing then blurring updates the date.